The existence checks for per-year and shared databases spell file names in casings that do not match the names the program expects on disk. Where name case matters, a present previous-year ACCYEAR database could be treated as missing and its goods rate skipped. Spell each checked name consistently.

In GetPrevYrInvGoodsRate, the code checks for GCOMPPATH\(CurrYear - 1)\ACCYEAR.MDB. Only if that check succeeds does it open a Jet connection and read the previous year's rate. Otherwise RetIRate keeps its initial 0. The same check pattern appears in GPSREG, JVBook and MDISAcc for ACCYEAR, in Company for copying ACCDATA, and in Login for MASTERS and GSMASTERS. The casing differs from place to place. Where the lookup is case-sensitive, a wrong spelling makes the check fail even though the file is there, and the previous-year data is silently dropped.

I am changing only the existence-check and copy spellings: the year databases become ACCYEAR.mdb and ACCDATA.mdb, and the masters become MASTERS.MDB and GSMASTERS.MDB. I leave the connection strings alone. Jet probably resolves the name regardless of case, but that still needs a look. A test should put ACCYEAR.mdb in the prior-year folder and confirm the rate is read rather than left at 0.